The English-value lookup and translate-from-English helpers in Evvavan.Model.Extensions can only be called as plain static methods, with the string passed as an argument. Callers want to use them fluently on string values instead, so that translating and reverse-looking-up resource keys reads naturally at the call site.

GetKeyForEnglishValue scans the resource set for EnglishCulture and returns the key of the first entry whose value equals the given string, or null. TranslateFromEnglish resolves a key through ResourceManager, using CurrentCulture when it differs from EnglishCulture and otherwise EnglishCulture. Both already take a single string and live in a namespace named Extensions, so the natural fix is to add the `this` modifier to the parameter. That keeps every existing static call valid while enabling `value.GetKeyForEnglishValue()` and `key.TranslateFromEnglish()`. The enclosing class is probably already static; if it is not, extension methods will not compile, so I need to confirm that.

Making these extensions puts them on every string wherever the namespace is imported. I need to check for name clashes with other string extensions. A null receiver still goes through the same lookup as before. Call sites in other files probably get switched to the fluent form. A test should assert that both calling styles give the same result, including null for an unknown English value.